The character fade coroutines (crossfade, fade in and fade out) break when asked to run over zero frames. Each divides the current frame by the total frame count, so a count of zero gives an invalid alpha instead of a value between 0 and 1. A zero-length fade should simply show the finished result: front fully visible after a crossfade or fade in, and hidden after a fade out.

All three coroutines set `frameMax = frame` and compute alpha from `(float)frame / frameMax`. The fade-in and fade-out use a do-while, so they always run at least once, and the crossfade's while loop also runs once when `frame` is 0. With `frameMax` at 0 that is 0f/0f. In float maths this probably yields NaN rather than throwing, which is then written into `fadeAlpha` on `uiFront` and, for the crossfade, `uiBack`. The comment in the fade-in even notes the zero-count division. I could reject zero counts before the loop or bump `frameMax` to 1, and bumping to 1 would also make the one pass show the end state. Guarding the ratio with `frameMax > 0` and using 0 otherwise keeps the loops and the single yield unchanged. It also gives the end state on that pass: front 1 and back 0 for the crossfade, front 1 for fade in, front 0 for fade out. In the crossfade I compute the ratio once into a local and derive both alphas from it. I also update the fade-in comment to describe the new zero-count behaviour.

Edge cases: a negative `frame` skips the crossfade loop entirely. In the do-while fades it now falls under the same guard and takes one pass at the end-state alpha. Positive counts compute exactly as before. A test should drive each coroutine with a frame count of 0 and check that `fadeAlpha` is never NaN and that the expected final value appears after one step. A second check should confirm that a count like 30 still steps by 1/30.